The comparison operation names are inconsistent across element checks. Scenario uses Property, others use Compare, Same, eq, 비교, EqualTo or EqualsTo for the same "matches the answer" check. Callers have to know each element's own name. Use one shared name for equality everywhere.

In the Scenario check, the only supported branch is CheckModel.CheckOperation.Property. It reports a missing answer as one "없음" entry, compares the changed values in order, and breaks to the final return. Every other operation falls to default and throws. Sibling elements spell the same idea differently: AutoFilter also uses Property, hyperlinks use Compare, Validation uses Same, fonts use eq. So one conceptual "equals the answer" operation is split across many enum members. I am standardising on Equal, with NotEqual for the inverse. Equal is already used by the condition-style check, so it is the obvious shared vocabulary. Inventing yet another name, or keeping aliases, would leave the confusion in place.

For Scenario the only changes are the case label and the comment that names the operation that reaches the return. The comparison logic stays the same. Any callers that pass Property to Scenario still need a look so they now pass Equal. A test should confirm that Equal produces the same entries as before, and that the old operation values now throw.